On the water-connection form, typing a contributor or street code into its text box and leaving the field does not select the matching entry in the combo box. The combo should follow the typed code, the same way it does after a search or when a record loads.

Today, when TxtContribuinte or TxtCod_Logradouro loses focus with text in it, the handler assigns that text string straight to SelectedValue of CmbContribuinte or CmbLogradouro. The combos are probably bound to integer key columns. SelectedValue matching compares objects by type and value, so the string "12" never equals the integer 12. The selection then stays where it was or goes blank. The same string-versus-integer mismatch shows up where the search results set WcodContrib and where the record loader fills the combos from row fields. So I am converting to an integer at every SelectedValue assignment, not just in these two handlers.

An alternative is to change the combos' ValueMember data to strings, but that would affect every query that feeds them. Converting at the point of assignment is narrower. One edge case: CInt throws on text that is not numeric, such as letters typed into the box. I need to check whether these text boxes already reject non-digit input. The empty-text guard stays in place. BuscaLogradouroBairro still receives the raw text. A test should type a valid code, tab out, and check that the combo shows the matching contributor or street.